Saving a run can crash in the file cache manager when the platform supports uploading the file cache but no player ID has been set yet, because the save cache does not exist in that state. Separately, the upload loop can misbehave if the cache is swapped out while an upload pass is still running, for example when the user changes. Saves should be skipped quietly when there is no cache. An upload pass should stop cleanly if the cache it started on is replaced, and it should never remove entries from a different cache.

Right now AddSaveDataToCache returns early only when the platform lacks the UploadFileCache feature or the build is a demo. Its comment says the check must stay in step with InitUser, but the cache is null whenever no player ID is set, even where the feature is supported. That is where the null dereference comes from. Copying every InitUser condition into this guard would keep breaking, so I'll guard on the real precondition and add a null check on _saveFileCache. I'll reword the comment so it stops claiming the check mirrors InitUser.

The upload routine captures filesInCacheCount once and then loops, awaiting a result for each entry and pausing between uploads. Because it yields, _saveFileCache can be reassigned mid-pass (InitUser running for another player is probably the trigger, though I still need to check who assigns it). After that, the loop would read counts from the new cache and call RemoveFromCache on the new cache with an entry that came from the old one. I'll hold the cache in a local at the start. The loop condition will then require _saveFileCache to still equal that local, and removals will go through the local. I'd rather stop the pass than keep draining the old cache, since that data belongs to a player who is no longer active. The next pass on the new cache will pick up its own entries. GetNextCacheEntryToProcess still reads the field, but the identity check runs just before it, so it gets the same object. Removals after an await go to the cache the entry came from.

A test should cover three things. First, AddSaveDataToCache with the feature supported and a null cache should return without throwing. Second, replacing the cache during an upload should end the loop. Third, after a replacement, no RemoveFromCache call should reach the new cache.